Every factory that builds a PhysicsOutfit passes a list of body-index pairs to Initialize. Each file gives that list a different name, such as fixtures, physLayers, sprNum, OriginIndexs or numberBoundaries. None of these names says what the list holds. Anyone reading or adding an object definition has to work out from the Add calls what the fourth argument means. The wanted outcome is that the bed definitions, and the other outfit factories, use one consistent name that says the list pairs bodies for joints, so the definitions read alike.

In CreateBedFull the fourth argument to outfit.Initialize is a List<int> named fixtures. Entries are pushed in twos: 1 and 2, then 1 and 3. Each pair sits beside one connector point and one jointTypes entry of NORM_JOINT. So the list holds which two bodies each joint connects, and the name fixtures suggests something else. CreateBedEmpty declares the same list and passes it empty. The other outfit factories do the same thing under other names, such as sprNum and numberBoundaries. The content is the same and only the name differs.

I'm renaming the local to connections in both bed methods and in the other factories, so every definition uses one name for the same role. That name says the list holds the body pairs each joint connects. It is a local-variable rename only. The values, their order and the argument position in Initialize stay the same, so behaviour should not change. I'm not changing the Initialize signature. Whether its own parameter name matches is worth a look, but no callers depend on it. The empty list in CreateBedEmpty keeps the same meaning under the new name. In the flower table the last argument, jointToVert, is also unclear, so I'm renaming it to collisionGroups while I'm there.

Every use in each method has to change together, or the build fails. The compiler will catch any I miss. For a test, it is enough that each outfit still initializes with the same joint count and body pairs as before. For the full bed that means two NORM_JOINTs joining body 1 to 2 and body 1 to 3.